Two layout components misbehave after the screen resolution changes. An anchor set to run only once stops following resolution changes after its first frame, so it stays where it was placed for the old resolution. A stretcher in Height mode distorts non-square sprites, because it scales their width unevenly. Both should keep their layout and shape correct whenever the resolution changes later.

In sc_Anchor, OnEnable subscribes FixPosition to screenResManager.OnResChange and OnDisable always unsubscribes it. A runOnlyOnce anchor turns itself off after the first frame, so that path drops the subscription, and any later resolution change never reaches it. I'll keep the subscription in OnDisable when runOnlyOnce is set and move the unconditional unsubscribe to OnDestroy. A normal anchor still detaches when disabled, and a run-once anchor detaches only when destroyed, so no stale handler stays on the manager. Subscribing in Awake would also work, but it would break the enable/disable pairing that normal anchors depend on.

In sc_Stretcher, Height mode sets X to originalScale.y * scaleY * originalAspectRatio. For a 2-by-1 sprite with uniform scale, that makes X twice Y and stretches the sprite. The comment near originalAspectRatio also warns that zero-height bounds make the ratio infinite or NaN, and Height mode was using that ratio. Setting X to originalScale.x * scaleY scales both axes by the same factor, which keeps the shape and no longer depends on the ratio. I'll trim both comments to match. The test starts in portrait 720×1280 and switches to 1280×720 while the sprite is 2 by 1 and has a run-once anchor, which is probably the default setting. It checks that the anchor moved to about x 4.444 and that localScale.x equals localScale.y.